The converter's text helpers are spread over several overlapping static classes, such as TextUtilities, TextHelper, IdentifierHelper, StringUtilities, WordSearch and StringHelper. Each offers its own version of the same small operations: reading a character at a position, finding text, taking the first word, and testing starts and ends. Readers cannot tell which variant is canonical, and fixes made in one copy miss the others. I want the expression, statement and related converters to use one shared set of string routines. The conversion output must stay exactly the same.

ExpressionConverter currently reaches for three different helper homes for basic text work. It uses TextUtilities.CharAt to peek at the character after a keyword or word and TextUtilities.IndexOfText to find text such as "As", " To ", "== \"\"", mapping source names and single characters like '=', '<' and '>'. It uses IdentifierHelper.FirstWord to pull the handler name after AddressOf and the first word of a lambda body. Alongside these it already calls StringFunctions for IndexOfUnqualifiedWord, StartsWithWord, ReplaceAt and ReplaceWord. The mix is the problem: the same file uses two classes for closely related jobs, and the other converters have their own mix of TextHelper, WordSearch, StringUtilities and StringHelper.

My plan is to route these calls through StringFunctions. CharAt and FirstWord go there under the same names, and IndexOfText becomes StringFunctions.IndexOfInCode, with both the string and char overloads that this file needs. The name IndexOfInCode reflects what callers here expect from the search. I am not folding the searches into Extensions.IndexOfOrdinal or Extensions.IndexOfChar, even though the file uses those too. Those are plain ordinal searches, and swapping them in could quietly change matches if the old IndexOfText did anything beyond an ordinal lookup. Keeping a separate StringFunctions routine preserves whatever that behaviour is. I will confirm it against the old implementation before removing anything.

Some helpers stay as they are: IdentifierHelper.IsIdentifierAt, BracketHelper.FindMatchingClose, ExpressionExtraction.GetExpressionAfter, and the Extensions calls. This work is about the basic string primitives, not identifier or bracket logic. In the other converters the same consolidation applies. TextHelper's starts/ends tests become StringFunctions.StartsWith and EndsWith, or the Extensions char overloads. WordSearch.CharAt becomes StringFunctions.CharAt, and StringHelper's quote and text searches move too. BracketKind is replaced by BracketType, and Brackets.GetInner by BracketHelper.GetBracketContents. All of these edits have to land together, or the build breaks.

Edge cases hinge on exact equivalence. CharAt is called at keywordPos + keyword.Length and at afterWord. Either can equal line.Length when the keyword or word ends the line. The old CharAt presumably returned a harmless default there rather than throwing, and StringFunctions.CharAt must do the same. I still need to check that, especially since DorbevoObjectConversionAssistant guards with operationEnd < code.Length before its calls. FirstWord must handle an empty or whitespace-leading remainder exactly as before, because firstWord.Length > 0 gates the "=" to "==" rewrite. The same goes for handler names after AddressOf. The char overload of IndexOfInCode must keep returning -1 for a missing character, since the Select Case branch combines three of those tests.

I also want to look at the "== \"\"" loop. It steps equalPos + 1 and relies on the search starting at exactly that index, so the start-position semantics of the new search must match the old one, inclusive and not off by one. The same holds for the mapping loop, which restarts at position + 1 and also uses a whole-line pre-check with start 0.

Tests should pin the converted output for each path. Function(x) As Integer should lose its return type, while a plain Function(x) call stays unchanged. A lambda body "x=y" should become "x==y" and "x =y" should stay as it is. A keyword at the very end of a line should not throw. Select Case values should cover "1 To 5", "Is > 3" and a value holding '=', '<' or '>'. Function mappings should be found at several positions in one line. Comparisons with "" should be tested with and without a following third quote. AddressOf should be tested with a plain handler and with New.